When the physiotherapy page is opened as a request only (RequestOnly=Y), there is no schedule section. Saving then builds nothing from the start date and the number of days the user enters, so no schedule is stored. A request-only save should store one row per day, starting at the start date and running for the entered number of days, with no session and no procedure. It should also show those dates on the page.

Loaddate currently always reads txtSDate and txtEDate, the interval from cmbSchType/txtIntervalDays, the ticked sessions in rptSession and the ticked procedures in rptProcSelection. A request-only page has none of these scheduling inputs. Its dates come from txtStartDate, and txtEndDate holds a number of days, not a date. So the row-building has nothing sensible to work from. I will read RequestOnly from the request and branch. In request-only mode the start is txtStartDate, and the end is the start plus Val(txtEndDate) − 1 days, which makes the range inclusive. The interval stays 1, and session and procedure collection is skipped. The existing fallback of a single empty session then yields exactly one row a day. I'm adding a branch rather than copying txtStartDate into txtSDate, because the normal path should keep its own inputs untouched and the week-day and interval logic shouldn't be fed values it never expected.

Edge case: an empty txtEndDate gives a non-positive span, so nothing is built. The save should still warn 'No data to save', and the test checks that first. It then sets 3 days and expects success, three physio_schedule rows for today through today+2, and request fields status "R", duration "3" and end date today+2. Each row's pd_code should be ".", which is probably what the save writes when there is no procedure. The repeater's hdndate values should be those three dates.